When a user has a RecommandName but no LearnInfo at all, the JPush tag registration crashes. LearnInfo may be missing for such users. In that case the code should skip adding tags, the same as it already does when the school name is blank, so login and setup are not broken.

Inside the RecommandName branch, the code reads user.LearnInfo.SchoolName to decide whether to call JPushInterface.AddTags with two tags, one built from TeachInfo and one from LearnInfo. The comment says no tag should be added when LearnInfo has no school name. But when LearnInfo itself is null, the property access throws a NullReferenceException before the blank check can run. Treating a null LearnInfo like an empty school name matches the stated rule. I'll add a null test on LearnInfo, short-circuited ahead of the IsNullOrWhiteSpace call, so the else path still adds nothing.

I could default LearnInfo to an empty object where the user is created, but that touches code outside this file. A local guard keeps the fix small. user.TeachInfo is also dereferenced when the tags are built, and it probably needs its own look, but that is outside this fix. A test should cover a user with a RecommandName and a null LearnInfo and check that no exception is thrown and no tags are added. Separately, a filled-in LearnInfo.SchoolName should still add both tags.